The shop tests should always run as if the device were offline, whatever network the test machine has. Today a profile they start can end up seeing a reachable network and talking to the server, so the gold-spending checks depend on the machine.

Right now the constructor sets Application.internetReachability to NotReachable once. StartProfile then calls Start.NewInstall() again before the profile's Awake decides whether gold may be spent without asking the server. Other work now seems to tie reachability to the host's network, since the tournament tests set NotReachable explicitly when offline. So NewInstall probably resets reachability, and the constructor's value no longer holds when UserProfile starts. I move the assignment into StartProfile, right after NewInstall and before the profile is placed. The constructor's own assignment becomes pointless, so I drop it and note "offline" in the comment.

Ordering is the edge case. The assignment must come after every NewInstall and before EngineLoop.Placeholder creates UserProfile. Any shop test that builds its profile without StartProfile would lose the offline setting, so I still need to check those. The tests should pin down that both the awsSync and non-sync paths give the same results on a networked machine.